When a door is opened by a ground button, the stop point that door controls does not release a hero who is already waiting on it. The hero stays stuck even though the door is now open. The waiting hero should move on as soon as the door opens.

The existing door test covers a door closing and a stop point changing which directions it allows. That suggests the door already pushes its open or closed state to the stop point named by CheckpointRef1, using Checkpoint1DirOpen. What probably goes wrong is that a hero standing on the stop point picks up the allowed directions only when it arrives there. When a GroundButtonLogic later opens the door, the stop point's directions change, but nothing re-checks the hero who is already waiting. I would rather have the stop point (or the door) re-evaluate any hero currently on it when its directions change than make heroes poll every frame. It still needs a look whether the close path needs the same treatment.

For the test, I place a stop at 0,2 and a door at 0,2.5 keyed to it with Right as the open direction. A button at -4,0 opens the door once, and an EnemyRunLogic running Down triggers it. After the waits, the test should assert that the door reports open and that the hero has moved on to 0,5 instead of staying at the stop.